In the table-format form's load handler, the four `CToolUtils.InitionalFrm` calls that restore the saved layout panels are written with the bare class name. That name may be ambiguous or resolve to the wrong type. The calls should clearly target the `Pelrevan.Tools` utility class, matching the other settings forms, so each panel's saved settings are restored reliably.

The load handler of FFormat_TableFormat awaits `CToolUtils.InitionalFrm` four times, one after another. It passes the "Alignment", "IsHeading", "InnerNumber" and "ParagraphStyle" keys with TableLayoutPanel1, 3, 4 and 5. The bare `CToolUtils` relies on whatever import or namespace happens to resolve it. Other forms such as FOther_CurrencyChange, FShowView_Set and Fzhangjiehao_Set are being switched to `Pelrevan.Tools.CToolUtils` at the same time, so I'll do the same here. Then these four load calls are pinned to the one utility class.

I'm not changing the order or the sequential awaiting. The comment says each panel loads only after the previous one finishes, and that behaviour should stay. The other partial of this class still calls bare `CToolUtils.NotisFyShow`, and it still needs a look to decide whether it should be qualified too. A test should confirm that opening the form restores all four panels from their saved keys.